Filtering a parent entity by a condition on its related collections fails whenever the related collection is handled as a queryable source. Building the "has at least one related item matching" expression throws at runtime, so the filter never reaches the query. This affects the related sets for Announcement, EventCalendar, ShortMessage, UserGroupAdminRole, UserGroupMember and UserGroup. These filters should build and run the same way on the queryable path as on the other path. The comment describing that overload is also wrong and should be corrected so it does not mislead whoever edits this code next.

Each of these expression builders picks an `Any` method by reflection and then calls `Expression.Call(null, minfo, oe, le)` to produce something like `d.AnnouncementEnum.Any(x => ...)`. In the else branch it takes `typeof(Queryable).GetMethods()` and filters for the two-parameter generic `Any` whose first parameter is built from `IQueryable<>` and whose second from `Expression<>`. That filter is sound and `.Single()` should land on the intended overload. The failure comes after that, in `MakeGenericMethod(typeof(Announcement), typeof(Func<Announcement, bool>))` and the same call for the other five entity types.

`Queryable.Any<TSource>(IQueryable<TSource>, Expression<Func<TSource, bool>>)` has exactly one generic type parameter, `TSource`. The delegate type is not a separate type argument. It is built from `TSource` inside the parameter's signature. Passing two types to `MakeGenericMethod` on a definition with one generic parameter throws an `ArgumentException` about the argument count. So this branch never produces a `MethodInfo`, and `Expression.Call` is never reached. The comment above the first site says two generic arguments, element type then delegate type, and it states the mistake as if it were the design. That comment probably explains why the same error appears at every site.

The fix is to pass only the element type: `MakeGenericMethod(typeof(Announcement))`, `typeof(EventCalendar)`, `typeof(ShortMessage)`, `typeof(UserGroupAdminRole)`, `typeof(UserGroupMember)` and `typeof(UserGroup)`. The comment should then say that the only generic argument is the element type. I am keeping the existing lookup-by-reflection shape rather than switching to the `Expression.Call` overload that takes a type, a method name and type arguments. That overload would avoid the long predicate, but it resolves overloads differently. It would also make these sites look unlike the sibling branch and the rest of the file, so the change would be larger than the bug warrants. Caching the `MethodInfo` would also help, but it is a separate concern.

Once the instantiation succeeds, `Expression.Call` checks the arguments against the closed method. `oe` must be assignable to `IQueryable<T>` and `le` must be an `Expression<Func<T, bool>>`. A lambda expression is already the right node type for an `Expression<>` parameter, so no quoting should be needed. Still, I should confirm that `le` is built as a typed `Expression<Func<T,bool>>` with the matching `T` at each site. The if branch probably uses `Enumerable.Any`, which also has a single generic parameter. I need to check whether it has the same two-argument mistake, because the same pattern may have been copied there. The condition that chooses between the branches also needs a look, so I know which runtime source types actually reach this path.

Every site that selects a `Queryable` method and then instantiates it needs the same correction. I count six here, one per related entity type. I should search the project for any other `MakeGenericMethod` call that passes a `Func<...>` type alongside the element type. If these builders come from a shared template, the template needs the fix too, or the error will come back on the next regeneration.

A test should drive each of the six builders down the queryable branch and pin down three things. Building the expression must not throw. The resulting `MethodCallExpression.Method` must be `Queryable.Any` closed over the expected entity type, with one generic argument. Evaluating the expression over an in-memory queryable must return true when at least one related item matches and false when none match or the collection is empty. It would also be worth covering the other branch with the same cases, so both branches are shown to agree.